In the reserve/release plot-file validation, the local list of plot files that already have a booking is named `withBookingIds`. That name suggests it holds IDs, but it actually holds plot file objects. I want it renamed so readers aren't misled. Behaviour and the error message should stay exactly the same.

In ValidatePlotFileIdsForReserveReleaseAsync, after the missing-ID check, the method collects every entry in plotFiles whose Booking is not null into a list called withBookingIds. If that list is non-empty, it selects each item's Id and joins them with ", ". It then returns a message saying the plot files have an associated booking and cannot be {operation}d, followed by the IDs. The name is wrong, because the list holds plot file entities and the IDs are only projected later. A reader could easily assume the list is a List<long>.

I'm renaming it to plotFilesWithBooking and updating the two places it is used: the Count check and the Select. I'm not changing the query, the check or the message. The variable is local to this block, so nothing outside the method is affected. Existing tests on this message should still pass as they are. If there is no test for it, one could check that booked plot files are rejected and that their IDs appear comma-separated in the text.